The cash shop shows the price of a selected item with no space between the number and the currency word, e.g. "(about) 1won". It should read "(about) 1 won". Text glued together this way looks broken to players, so the spacing should be fixed and kept fixed.

Today the shop test that taps ShopItemSelect#1 expects the price label UI_cash/UI_item/lb_price to read "(about) 1won". That pins the missing space as if it were correct behaviour. The same fault shows up in the scout toast, where the player name runs straight into "scouted". This suggests the display strings are being joined without a separator, probably in a format string or resource entry that still needs a look. The real fix belongs in whatever builds the price text. The test should follow the intended output and not the current one.

I am updating the expectation to "(about) 1 won" and leaving the other assertions alone. These are the cash item's lb_content, the item1 select sprite being active, and the gold price "50C", which has no space by design. The test then requires the label text to contain the space, so a regression back to "1won" fails. Other price values or currencies that use the same formatting probably need the same check.